For role 4, the entry page never asks the LRAS service which villages belong to the signed-in user. It always shows the district and taluka lists instead of the user's own villages, and the user's full name from LRAS does not appear. Role 4 users should pick only from their assigned villages and see their name. A user with no assigned villages should still choose district and taluka, with no error alert.

In the role 4 branch, the code creates a `LRASServiceSoapClient` and then checks `dsVill != null` before it hides `ddlDistrict` and fills the village list. Nothing ever assigns `dsVill` from the service, so the check probably always fails and every role 4 user falls through to district and taluka. The fix is to call `service.GetUserVillageData(username)` inside the existing try and store the result in `dsVill`. That keeps the existing branching instead of adding a second lookup path. The no-village case still needs a look: the service may return an empty dataset rather than null. That user must still get the district list and `ddlTaluka`, and the catch must not surface an `alert(`.

The tests need the LRAS replacement that scripts/start brings up next to the ApleSarkarPde one. They seed `lras.user_village` with a single row for t_pagesa_r4 (village tpa702, name राम). For that user the test pins down three things: the page's selects are exactly `ddlVillage` then `ddlMutname`; tpa702 appears as an option while tpa701 does not appear at all; and `lblFullname` shows राम. A second user, t_pagesa_r4none, who has no rows, should see the tpa7 district option and `ddlTaluka`, and no alert.